Selecting a user tag in the tag search box breaks when the typed text starts with "##", or with no '#' at all. The lookup strips exactly one leading character, so the tag isn't found or the selection throws. Both "#" and "##" prefixes, and none at all, should resolve to the right tag. Stale tag-value state should also not linger after a selection.

At the moment, when the dropdown is open and the text is a valid user tag, the control calls SelectUserTagValue with the raw text. That method blindly does textBackUp.Remove(0, 1) before matching names in UserTagSource with Single. For "##foo" this compares against "#foo", and for a bare "foo" it compares against "oo". Single then throws because nothing matches. Elsewhere there is a helper around line 377 that means to strip "##" or "#", but its first branch calls text.Remove(0, 2) and discards the result, so the "##" case keeps both marks. I fix that by assigning the result back, so "##" gets trimmed the same way the single '#' branch probably already does.

For the selection path, I strip "##" before "#" in that order, so a double prefix doesn't leave a stray '#'. Text with no prefix passes through unchanged. I apply this both at the call site and inside SelectUserTagValue, where the lookup strips a copy of Text rather than the passed argument, so an already-stripped name is not cut again. I also reset _isCurrentTextTagValue when Text is cleared, because the text no longer represents a tag value. Tests should cover "#name", "##name" and "name", each resolving to the same tag case-insensitively, and should check that the flag is false after a selection.